Reading a module's key page over USB sends the right command only on the first of its five passes; later passes send whatever reply byte is left in the buffer. The module should get the same command on every pass so every reply is valid.

Right now the routine puts a command byte in buffer[0], set to 2 on one branch. It then runs five passes, each calling WriteToDevice2 for one byte and ReadFromDevice2 for 64 bytes into that same buffer. The read overwrites buffer[0] with the first reply byte, so from the second pass on the module is sent that byte instead of the command. The existing comment describes this behaviour but does not fix it. When the reply's first byte happens to equal the command, the bug stays hidden. Otherwise the later passes probably get wrong or no data.

I could give the replies a separate buffer. But the inner loop over the 16 values and any later code probably read from buffer, so that would mean changing more code. Instead I'll save buffer[0] in a local before the loop and write it back at the top of each pass. The same change fixes the comment. A test against the simulated 9063 should check that GetFunctionality succeeds on an erased key page and fills all 32 keys with 0xFFFFFFFF. The test comment says both halves read alike, so every pass has to send the command again.